Signing an app bundle currently requires building an asymmetric signer by hand, unlike the other signable formats, which accept a certificate collection, a timestamp URL and an optional progress reporter. Callers want one uniform way to load, save and sign every format. Saving into a target folder that already has files should also replace them.

Today the bundle class exposes Load(string) and Save(string), and its only Sign takes an AsymmetricSigner plus optional entitlements. The universal Mach-O file and the disk image take an X509Certificate2Collection, a timestamp Uri and an IProgress<AsyncStatus>, and they build a LocalKeyStoreSigner themselves. The portable executable's Load also takes a progress argument, though of its own type. I want the bundle to match the Mach-O and disk-image shape, so I will add a Sign overload that builds a LocalKeyStoreSigner from the first certificate with a private key, sets TimestampUri, and delegates to the existing Sign. I will keep the signer-based overload so current callers still work. Load and Save get an optional progress parameter; for now it only aligns the signatures and is not passed further. That needs the X509 using.

Separately, the directory copy into the target passes false as the first flag. That flag is probably "overwrite", so re-saving over an earlier output likely fails or leaves stale files. I will flip it to true. If no certificate has a private key, First will throw, as it does in the disk-image code. A test should check that signing with a collection gives the same signature as signing with an equivalent signer, and that saving into a populated folder replaces its files.